The menu tests stop short of two behaviours. One is that the movie-ads button is visible when the selected character shows "( 0 / 40 )". The other is the character level-up path all the way to max level: buying experience should reach 4/4, hide the plus button, and switch the girl to her costume idle animation. These need covering so regressions are caught. The test harness should also pin the UI culture so screen text does not depend on the machine.

Right now the character-browse test taps CharArrowDownButton to reach a character showing "( 0 / 40 )". It checks only the text and then moves on. Nothing confirms that Play.UI.MainMenuInfo.MovieAds is active there, so I'll assert activeSelf at that point. The level-up test ends after buying one level for the girl, with LvNumber 2/4, zero coins and nCharacterLV 2. It never exercises the final level. Reaching 4/4 through normal play would take many taps, so I'll prepare the state directly. I'll set nDeshLv on the GameData.CharacterAniInfo entry to 3 and put nAcquireTotalCont 200 below _nAcquireLvScore. Then I'll give the user 180 coins and drive exit, PluseBtn and BuyExpBtn.

What the test should pin down is that the screen reads "LvNumber: 4/4", that PluseBtn is deactivated at max, and that aniIdle becomes "Girl_Costume_Idle". That last check matters because the costume swap is a side effect that is easy to lose. The exact level the purchase lands on depends on how the buy logic uses those fields, so I should confirm that 180 coins with that gap really ends at 4/4. Separately, the harness in Play's constructor should set CurrentUICulture to en-US before boot. That keeps localized strings deterministic for assertions like "Coming soon".